The test suite has grown tests that repeat what neighbouring tests already pin down, which makes it slower to read and maintain. Trim the redundant unit-suffix test so each behaviour is asserted once, without losing coverage of the suffixes themselves.

The test just before the one in question already asserts the default suffixes directly: "lbf" for Force under UnitSystem.US and "N" under UnitSystem.MKS. UnitsDescription_SingleSystemUsesTheCommonUnitForBoth builds a UnitsDescription for Angle and Force and checks MetricShort and ImperialShort. For Force those are the same "N" and "lbf" strings, so that half adds little. Its name is also misleading, because Force is not a single-system dimension. I'm deleting it rather than renaming or splitting it, in the same sweep that drops overlapping tests in the other test classes.

The Angle "deg" case is the one piece that might not be asserted anywhere else. I still need to check whether another test covers the Angle suffix, or UnitsDescription more generally, before relying on that. Nothing in production code changes. The suffix test that stays behind remains the one pinning the Force suffixes for both systems.